Navigation parameter and result classes such as WebBrowserViewModelResult each sit in their own namespace, Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. That namespace reads like a type name and scatters the navigation contracts. Group them under a single ViewModelNavigation type in the Navigation namespace. Callers should reach them through one consistent import.

Right now WebBrowserViewModelResult, which holds the named regex captures (including group "0") as a Dictionary<string, string> Values, is a top-level class in the namespace Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. Its siblings follow the same pattern: PrintTypeSelectorParam, PriceSelectorParam, ProductInfoParam, PhotoListParam and others. A namespace that ends in ViewModelNavigation looks like a class, and each consumer has to import it separately. I will keep every contract in its own file and nest it inside a static partial class ViewModelNavigation in the Navigation namespace. The partial type joins them into one container without building a single large file. The XML doc comments and property shapes stay as they are.

Nesting changes the fully qualified type names, so every consumer has to move to using static Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. I will also drop stale usings where I find them. Anything that resolves these types by name, such as serialization of navigation parameters, probably needs a look. A build plus a navigation round-trip test that passes WebBrowserViewModelResult.Values should pin the behaviour down.